Blob storage can only authenticate with an account key or a shared access key. Deployments that use Azure identities, such as managed identity, have no way to connect. A token credential needs to work as a third option, so these deployments can reach blob storage without holding storage keys.

Today the CloudBlobStorage Create factories build the blob client from an account name plus a key or SAS. The database settings class is gaining an AzureBlobStorageCredential property of type Azure.Core.TokenCredential, and its copy now carries that property along. So the storage class needs a matching factory. This one takes the account name, the credential and the client replica id. It requests a token for the storage scope, builds the account's blob endpoint URI with the invariant culture, and wraps the bearer token in the classic StorageCredentials. It then assigns the result to cloudBlobClient, the same way the existing paths do. I'm keeping this an overload rather than reworking the key-based factories. That leaves those paths untouched.

The token is fetched once, synchronously, at creation and never refreshed. A long-lived storage will probably fail once the token expires, so that still needs a look. Whatever picks a factory from the settings probably still has to route to this one when a credential is set. A test should pin down that the scope requested is storage's default scope, and that the client's base URI is built from the account name.